On Android, using anchors sends progress for the 50-anchor achievement to the Google Play id "CgkIwKL_pOsCEAIQDA", which should not be receiving it. That achievement should send nothing on Android. iOS should keep reporting it, and the smaller anchor achievements should keep reporting on both platforms.

The achievement table has AnchorUsed entries with targets 3, 10, 25 and 50. Each entry has an Android id and an iOS id, and anchor progress is reported to those ids. The 50-anchor entry uses "CgkIwKL_pOsCEAIQDA" as its Android id, so every anchor use also reports progress there. That id is probably not valid for this achievement on the Play side. Deleting the entry would also drop the iOS "com.oblenex.warshipsolo.achievement.10", which still applies. So I keep the entry and set IdAndroid to null, which leaves the iOS id, the action and the target value as they are.

I still need to check the reporting path. A null IdAndroid has to be skipped quietly on Android, not passed to the social layer or made to throw. Local counting for iOS should stay unaffected.

The existing GameTests case reports 2 anchors and expects "Social: progress 66 reported to CgkIwKL_pOsCEAIQDQ". I'll extend it to assert that "CgkIwKL_pOsCEAIQDA" never appears in that captured log.